Writing a tag value only reaches the driver when the tag's driver interface is Modbus or MQTT. For every other driver type, the engine logs "writes to this driver type are not queued" and drops the write. That covers Allen-Bradley, Siemens, SNMP, Database, BACnet, CAN bus, GPIO, OPC UA, AWS IoT, Sparkplug B, Kafka, Azure IoT, custom (UDI) and oBIX drivers. Clients writing through the TCP API get nothing on the device. Writes should reach each driver whose runtime accepts them. Only driver types whose runtime writes nothing, such as MTConnect, should still be logged and skipped.

Today WriteDriverInterfaceValue looks up the parameter's driver interface in DriverInterfaceManager's m_DriverInterfaces and takes its DriverTypeAsString. It fills the common payload slots: 0 type name, 11 UseGuid, 12 OPC UA write data, 13 quality delegate, 14 to 16 write-tags result, 17 and 18 the disabled-update delegate and value. It then branches only for Modbus, through FillModbusWritePayload, and for MQTT, which writes topic, include flags, value, time and quality into slots 2 and 4 to 8. Anything else exits after logging. The queue item is keyed by m_DriverInterface.

Each driver runtime already reads write rows from its own fixed slots, so my job is to put the right values in the right places per type. A Select Case on the type name fits better than extending the If chain. ABLogix, ABClassic and Siemens share a layout, differing only in whether the address is SiemensAddress or ABLogixAddress. ABSmart is similar but should only carry DataType when ABLogixDataType isn't AUTO, since an empty slot probably means AUTO to its reader. BACnet's write details are its read details shifted by one slot. I can copy six elements of BACnetDriverInterfaceTagDetails(False) into slots 2 onward rather than repeat each field, then add the tag path and BACnet_ReleaseAfter. OPC UA needs the interface name, node id, namespace, id type, value and a Write write type. Sparkplug B has no write topic on the tag. I build a command topic, NCMD for an edge node or DCMD when SpBClientDeviceID is set, plus the group/edge node[/device] key the alias lookup probably uses.

Two lookup cases break the current approach. GPIO tags have no entry in m_DriverInterfaces. All GPIO tags are served by a single runtime, "GPIO_Driver_X". So when m_ParameterSource is GPIO I set the type directly and key the queue item by that runtime name instead of m_DriverInterface. Custom drivers report their interface type as "UDI <driver name>", but their runtime is of type UDI. So I normalise anything starting with "UDI" to DriverTypes.UDI before the Select.

MQTT and AWS IoT publish rows share a layout. I'll factor it into a small helper that also sets slot 1 to the interface name. The MQTT reader probably needs that slot, and the existing MQTT branch never filled it. MQTT also gets its QoS in slot 3. For UDI, the custom driver's WriteValues needs the same property list the read side builds: TagName first, then this UDI type's properties from UDIProperties or the driver defaults, read under the m_AllDriversConfig lock. That list is currently built inline in the parameter-source details code. I'll move it into one shared routine, UDIPropertyList, so reads and writes can't drift apart. oBIX gets the tag path and its write details from ObixTagDetails.ForWrite.

Edge cases to watch. CANBus converts the value with CBool, so a value that cannot convert to Boolean will throw into the existing Catch. Database uses the non-substituted table, where and order-by strings. Azure IoT's row is the one OASTarget already queues, so I match it, including the full tag path without parameter. The summary comment must drop the claim that only Modbus and MQTT are built.

A test should drive real writes over the binary TCP API with an admin credential against a running engine. Registering a custom driver whose WriteValues records tag id, value and a tag property proves several things at once. It shows the UDI type normalisation, the runtime key, and the property list arriving with defaults such as the Register value. Similar tests per driver would pin the slot layouts. At minimum the skip path for MTConnect should stay logged and unqueued.